The speech-bubble tail in the hedgehog emote drawing builds its small triangle by hand with a StreamGeometry, open, begin figure, line-tos and freeze. The cloud cabinet doors do the same for their quadrilaterals. This repeats outline-building code that already exists for room art, so the drawing code should share one way of making a closed filled shape, with no visual change.

In HedgehogArt, when an emote is shown, the code draws a paper box above the pet, then builds the bubble's tail as an inline StreamGeometry: a closed, filled figure through three points below the box, frozen, and filled with the paper brush at .96 opacity and no pen. RoomArt already has a private Polygon helper that does exactly this. It begins a closed, filled figure at the first point, adds a line to each later point, and the geometry is frozen for drawing. The duplication is the only problem. The triangle's vertices stay the same.

I'll widen Polygon from private to internal and give it a short doc comment. Then HedgehogArt calls RoomArt.Polygon with the same three points, and CloudCabinetArt does the same for its door shapes. Writing another helper in each art class would just add more copies. Polygon reads points[0], so it needs at least one point. Every caller passes three or four, so that is fine. The result should render identically, so a test could compare the helper's path geometry against the old hand-built triangle for a fixed emote position.